Showing a model on the main form needs code outside the model-manager classes to ask a model's manager for a view and to set the manager up. Today the rendable-report data model manager only exposes view creation and initialisation to subclasses, so that code cannot reach them. The manager should allow both calls from elsewhere in the same assembly, without making them public API.

In this manager, CreateView and Init are protected overrides. CreateView builds a new view on every call and ignores Model, Options and CurrentView. Init calls base.Init and then ModelManagerInitializator.InitModelManager(this). The new view-showing code holds a TMEPModelManager and calls CreateView on it directly. That only compiles if the base declaration is widened to protected internal, which probably happens alongside this. C# requires an override in the same assembly to keep the base's accessibility exactly, so this class has to declare both methods protected internal override. Init probably gets the same treatment in the base for the same reason. Making them public would be wider than needed. A public wrapper on the base would add surface that the assembly-internal modifier already covers.

While I'm in the file, I'll drop the using directives for namespaces it doesn't need. I'll add a _TClass alias for Borland.Delphi.TClass; why that name is needed is unclear, probably to keep a TClass reference unambiguous. I should check the project still builds.

A test should call CreateView from outside the hierarchy and confirm it returns a fresh view each time. Because the views differ, the caller will close and disembed the previous one. The test should also check that Init still calls InitModelManager with the manager.